In the joint-detach script, the loops that turn gravity off when the object is attached and back on when it is released use a one-letter loop variable, `o`. It makes the code harder to read. Give the loop variable a descriptive name without changing behaviour.

The class fjDetacthJointOnLocY has two places where it collects every child Rigidbody with GetComponentsInChildren. The first comes after reparenting to tempParent and sets useGravity to false on each one. The second is on release, after restoring the parent to origionalParent, and sets useGravity to true before marking released. Both loops name the element `o`, which says nothing about what it holds. Related scripts are getting the same treatment, with single letters like `b` and `n` being replaced by descriptive names, so I am using `body` here to match the Rigidbody naming elsewhere.

This is a pure rename. The variable is scoped to each foreach, so nothing outside the loops refers to it, and there is no clash to check. The odd spellings in the class and field names stay as they are because renaming them could break references elsewhere. No new test is needed. The existing behaviour to confirm is still gravity off while attached and back on after release.